The test helpers that answer dialogs (Answer, WhenShown, WhenDialog) are unreliable. A dialog form that already exists but is hidden when the helper is armed, for example one that is kept and shown again, is never treated as new, so the helper never answers it and the test hangs. WhenShown can also act on a form of the right type that was already showing rather than the one the next call opens. The helpers should act only on the next window that becomes visible, and all three should behave the same way.

Right now there are three separate watchers. Answer snapshots every open form into a seen set, then dequeues answers as new visible, non-MDI-child forms appear. WhenShown ignores that kind of snapshot and takes the first visible form of type T, so it can match a T that was showing before the call. It catches any exception, stores it in DialogFailure and closes the dialog. WhenDialog snapshots every open form, hidden ones included, so a form instance that exists but is not visible when the watcher is armed counts as already seen. When that instance is later shown, nothing picks it up.

I want a single path. WhenDialog should snapshot only the forms that are visible at arm time, so any form that becomes visible afterwards counts as new, whether it was just created or shown again. WhenShown then passes its action to WhenDialog and casts the form to T. If the next window is not a T, the cast throws. That is reasonable, because it means the test expected the wrong dialog. I still need to confirm that WhenDialog's body handles a throwing action the way WhenShown used to, by recording DialogFailure and closing the dialog. Otherwise that handling moves there. Answer becomes recursive: it types the first answer, then arms a fresh WhenDialog for the remaining ones. The new watcher snapshots at that moment, so the dialog just answered counts as seen if it is still visible. Like the old queue, an empty answers array would fail, so callers must pass at least one answer.

A test should cover three cases: a dialog reused after being hidden is still answered, several chained answers each go to successive dialogs, and WhenShown does not touch a T that was already visible before it was armed.